Some local variable names in the code that parses colon- and underscore-separated entries are misspelled "Rigth" instead of "Right", for example Rigth_2 and masRigth_1. Right_1 and Right_2 then sit next to each other with different spellings, which is confusing to read and search. The names should be spelled consistently, and behaviour must not change.

In two places entries are split on ':' and then on '_'. In the first loop, massFirst[1] goes into Rigth_2, is split into masRigth_1, and the first piece is added to oListLocal_for_on9999. In the second block, Left_1 and Right_1 are spelled correctly, but the third field is Rigth_2 and the split result is masRigth_1. The misspelling makes it easy to think Right_2 and Rigth_2 are two different variables, and it defeats searching for "Right". The fix is a plain rename to Right_2 and masRight_1 in both scopes, including the sWhere concatenation and the num_kod lookup.

Each of these names is local to its own loop or block, so the rename cannot collide with or shadow anything. Parsing, the IndexOf check against oListLocal_for_on and the strings added to oListLocalEvent stay exactly the same. The same misspelling probably appears elsewhere in the project and still needs a search. No new test is needed, though any existing parsing tests should still pass unchanged.